The queue-draining routine in the bond equity view releases the UI data processing lock unconditionally in its finally block. The lock can therefore be released twice, or released when this thread never took it. The routine should release the lock exactly once, and only when it actually holds it.

In initQueueDataDequeue, the loop spins until it acquires _uiDataProcessingLocker. It then dequeues one MultiCacheChangedQueueEntityForEquity, processes it, and calls TryExitLock at the end of each iteration. The finally block also calls TryExitLock unconditionally. So when the loop ends normally, the lock gets one extra release after it has already been let go. The same extra release happens when localQueue is empty from the start, because then the lock was never taken. If the lock counts entries or can belong to another thread by then, this probably corrupts its state or frees someone else's hold.

I keep the per-iteration release so other work can get in between items. A local boolean tracks ownership. I set it right after the spin acquires the lock and clear it right after the in-loop release, and the finally block releases only when the flag is still set. That covers an exception thrown mid-iteration without double-releasing on the normal path. Dropping the finally release entirely would leak the lock on exceptions.

A test should cover three cases. Draining an empty queue must not call the release. Draining several items must give exactly one release per acquire. An exception thrown while processing an item must leave the lock released once.